Our cached service clients stop working once their connection goes bad. When a cached client has been closed or is closing, the getters try to open it again, which does not work for a closed client, and callers get an error instead of a usable client. A faulted client is handed back unchanged, so every later call through it fails until the process restarts. The EO service, app site and verify service accessors should always hand out a client that can be used. A closed, closing or faulted one should be replaced transparently so that one network hiccup does not break the app for good.

Each of the three accessors caches one WCF client: `_client` for the EO service, `_appClient` for the app site and `_vsClient` for the verify service. Before returning it, each checks for `Closed` or `Closing` and calls `Open()`. That is the problem. A communication object that has reached `Closed` cannot be opened again, so the "recovery" throws. One that is still `Closing` is at best racing its own shutdown. `Faulted` is deliberately left alone, per the existing comment, so a client whose channel faulted is returned as is and every call on it fails. The cache never heals.

The fix is to treat all three states as terminal. I call `Abort()` on the dead client, which is the right teardown for a faulted or half-closed channel and does not throw the way `Close()` can. Then I build a fresh one. For `_appClient` and `_vsClient` I do this at the top of the getter by aborting and nulling the field, so the existing `== null` construction path runs again. That keeps the market-specific endpoint choice for `_appClient`, including the TH/MY suffix, and the configuration reads for `_vsClient` in one place. The catch is that the rebuild rereads configuration, so a missing `EOVerifySvc_OS` key now throws on rebuild too, just as it does on first creation. For `_client` I replace it inline with `new EOServiceClient()`. I still need to check that the code building `_client` earlier in that getter uses the same parameterless constructor. If it picks an endpoint or binding, the rebuild has to match.

Tests should pin down a few cases. A healthy cached client comes back as the same instance. A client forced into `Faulted`, `Closed` or `Closing` comes back as a different instance that is not in any of those states. For the app and verify clients, the rebuilt instance should go through the same market-dependent construction as the first one.